The lightning controller keeps its reference to the parent's Trap_Lighting component in a field called m_TrapManager. That name suggests a general trap manager, not the lightning trap it really is. It misleads anyone reading calls like TowerMoveOut, LightningEnd or PauseTowerAnimaiton. Please give the field a name that says what it holds. Behaviour must stay exactly the same.

In Start, the class gets the Trap_Lighting component from its parent transform and stores it in the private field m_TrapManager. It then uses that field in three places. When the tower-exit step finishes it calls TowerMoveOut. When the final bolt ends it calls LightningEnd. In the pause handler it passes isPauseGame on to PauseTowerAnimaiton. The summary comment already says the parent must carry Trap_Lighting, so the field's name is the only thing that misstates its type. I am renaming it to m_TrapLighting. It is a pure rename, with no change in lookup, order or control flow. I am leaving the misspelled method name PauseTowerAnimaiton alone. It belongs to Trap_Lighting, and renaming it would touch another class and its other callers, which is outside this cleanup.

The field is private, so nothing outside this class can refer to it. The risk is limited to missing one of the four uses inside this file, and a missed one would be a compile error, not a silent fault. A serialized-field concern does not arise because the field is private and not marked for serialization, so scenes and prefabs are unaffected. No new test is needed. The project should compile, and a lightning run should still move the towers out, end cleanly, and pause and resume the towers as before.